Converting a price quotation into a supply contract goes wrong. The new contract does not point back to the quotation it came from, so the "already converted" warning never appears and the same quotation can be converted again and again. Also, under Mono, starting a new bill leaves the screen on the previous record instead of the new one. Both should behave correctly.

In the conversion handler, the code copies the old offer, swaps in a fresh guid, and only then sets refguid to the offer's guid. So refguid ends up equal to the contract's own new guid, and the link to the quotation is lost. The duplicate check has the same flaw in reverse. It searches for a header whose guid equals the quotation's refguid, which is not how a conversion is recorded. The fix is to set refguid from the old guid before assigning Guid.NewGuid(). The check then asks whether any header has refguid equal to the quotation's guid, keeping the trailing 1 argument to FindBy as it is. The body rows are filled by ParentGuid under the old guid before either assignment, so that order stays as the existing comment describes.

For the new-record problem, Mono's BindingSource.AddNew does not move Position to the added row the way .NET's does. Calling MoveLast afterwards works on both runtimes.

A test should convert a quotation once and check that the new contract's refguid equals the quotation's guid. It should then check that a second conversion hits the warning and creates nothing further. It should also check that after adding a new bill, the binding is positioned on the new row.